The asset-type summary sheet (the one with the T DEP CONT and T DEP FISCAL headers and the "SUMAS: >" row) totals cost and both depreciations from the PAGADOS sheet. The fixed-asset data it should summarise now lives on INVERSIONES, so the totals are wrong. The summary also picks up its type codes from another sheet's column B instead of its own. A few rows in the depreciation columns look up the asset type over a wider range than the others. Every row should total INVERSIONES by the type code listed on that row of the summary, with no row behaving differently.

Today Aux29 writes fifteen SUMAR.SI formulas into each of columns E, F and G of h28, for rows 2 to 16, with SUMA totals in row 17. Every formula except F7, F14, G7 and G14 searches PAGADOS!$I$5:$I$1500 for a criterion taken from T7!B2 through T7!B16. Column E sums PAGADOS column F, column F sums column Q, and column G sums column AD. The class summary also says the data comes from PAGADOS. All of this aims at the wrong source. The asset records these totals describe belong on INVERSIONES, so the sheet name has to change in every formula and in the summary comment.

The criterion reference is the second problem. Each row of this sheet carries its own asset-type code in column B; column B gets a width of 6 a little further down. The formulas still reach into T7 for that code. That ties the summary to another sheet's layout and name, and whether T7 is even this sheet needs a look. I'm pointing the criterion at the summary's own column B. Column E uses plain B2 to B16. Columns F and G keep the $ before B, which matches the existing comment about copying sideways.

Reading the F and G blocks closely, rows 7 and 14 in both columns use $I$5:$J$1500 as the criterion range instead of $I$5:$I$1500. So SUMAR.SI checks two columns for the type code. It also quietly stretches the sum range to two columns to match, so it could add values from the column beside Q or AD whenever a match falls in column J. Column E never has this irregularity, which tells me it is a slip, not a rule. I'm making all rows use the single column I, so the three columns agree for every type.

I thought about building these cells in a loop, or writing one formula into a whole range and letting Excel adjust the relative row. Either would remove the kind of copy-paste drift that produced the J slip. But the rest of the class writes cell by cell, and the fix here is about what the formulas reference. So I'm keeping the explicit per-row form and correcting each string in place. The E17, F17 and G17 totals stay as they are.

For edge cases, the INVERSIONES ranges stay bounded at rows 5 to 1500, as before. Anything beyond row 1500 is still ignored, and I'm leaving that limit alone. If column B of the summary is empty on some row, SUMAR.SI matches nothing or only blank types, the same as before. Other code that builds or fills INVERSIONES has to keep the type code in column I and the amounts in F, Q and AD. That is worth confirming, since these formulas now depend on it. Any other summary sheet that still reads PAGADOS for asset data probably needs the same review.

A test should open the workbook with a few INVERSIONES rows under two or three type codes, put those codes in the summary's column B, and run the button that builds this sheet. It should then assert that E, F and G on each row equal the per-type sums of INVERSIONES columns F, Q and AD. Row 17 should equal the column sums. One case should place a code on row 7 or 14 and put a non-empty value in INVERSIONES column J. That pins down that those rows no longer match or sum anything outside column I.